The data service's methods that hand back something new, namely CreateDBParameters (a fresh parameter array), Select (a result table) and GetSpecifyTableSchemaInfo (a schema table), are moving from ref to out semantics. The designer data manager and other callers still pass those arguments by ref, so they no longer match and the project will not build. They need to call these methods the new way while querying, inserting and updating exactly as they do now. A few using directives for entity namespaces the file never references should also go.

Right now the designer manager builds every query the same way. It declares an IDataParameter array set to null, calls this.DataSvc.CreateDBParameters with a count and that array by ref, fills in names, types and values, and then hands the array to Select or Update. Select also takes its result table by ref: aDataTable when listing a brand's designers, aDT when fetching one designer. The counts are 1 or 2 for WHERE clauses, 10 for the SET columns in the update, and 12 for the insert. None of these callers ever puts anything meaningful into the variable before the call. Each one starts at null and only matters once the service has filled it.

That is why the service's move to out fits. These are pure outputs. With ref the compiler demands a definitely assigned variable and lets the callee read whatever was there, which is why every call site carries a dummy null. With out, the callee has to assign and the caller's earlier value counts for nothing. Because the calling convention is part of the method signature, every call site has to switch keywords or it won't compile. Judging from the other callers being touched, the brand resource lookup, the brand list manager and the publishing service, this is probably a project-wide sweep. I also want to check that every implementation of the data service interface agrees on the new signatures.

I could ask for ref overloads to stay on the service so callers like this one can wait. That leaves two ways to call every method and hides the fact that the incoming value is ignored. A single out signature states the contract plainly. I could also wrap the service in a helper that returns the array. That would spread into far more call sites than a keyword change, so I'll just switch ref to out at each site and leave the surrounding logic alone.

A few details matter. In the delete path, the same parameters and whereParams variables are reused across the Update calls on T_ProductCatalog_Designer and T_ProductDesigner. With out, each CreateDBParameters call hands back a fresh array assigned to the variable, so nothing carries over from the previous table. That matches how the code already behaves, since every value is set again right after. The null initialisers can stay. They become redundant but do no harm, and AErrorObj stays ref because it really is in-out. The success test on Select stays at "> 0", so a brand with no designers still ends up in the logging else-branch. The catalog query still passes base.BrandID and a possibly null ACatalogID. In the insert path, the DesignerID written back through MakeSequence is also untouched.

Alongside this, the using directives for Albelia.PartPlatform.Common.Entity.Param, Entity.PartTemplate and Entity.QuoteTemplate are unused here, so I'll drop them. The compiler will confirm that nothing in the file depended on them. The same kind of cleanup turns up in the sibling files. I still need to look for any other callers of these three methods across the solution that haven't been converted.

For tests, the first bar is a clean build with no ref/out mismatches. After that I want behaviour pinned down. Listing designers for a brand should return the same rows, and an empty brand should report failure as before. Fetching by ID should bind brand first and designer second. An update should set exactly ten columns keyed by brand and designer ID. Deleting should mark m_rec_state as 1 across each linked table, with the where parameters in placeholder order.